A plus or minus written straight after another operator, as in "2 * -3" or "x > -1", is sometimes not read as a sign, so the condition parses wrongly or fails. Any such sign after an operator or a comma should always be read as a sign.

The loop walks resultTokens from the end toward the start. It only treats a "+" or "-" as a sign when four things hold. The sign's own Argument1 must be null. It must sit in signsAfterComma, or follow an operator. A BinaryOperator before it must have a null Argument1. A prefix UnaryOperator before it must have a null Argument. Since I go right to left, the operators to the left have not yet been given operands in this pass. Their position alone already says they are still waiting for one. So the null tests add nothing. Where those fields are already filled, probably from earlier handling, the tests reject a sign that should count, and "-" ends up binary.

I drop the null checks and decide by position and operator kind alone, with a short comment saying why. I keep the IsPrefix test, so "-" after a postfix operator stays binary. The comma case and the check on operandNext stay as they are. I could clear the argument fields before the loop instead, but that reaches further than this one decision. Tests should cover "2 * -3", a comparison against a negative number, a sign after a prefix operator, a sign after a comma in an argument list, and "-" after a postfix operator still parsing as subtraction.